In the Rakuten search parsing, the local variables that hold the grandparent node of the first result item and the sibling "riFtBd" items found under it are named _lis1 and _lis2. Those names say nothing about their contents and are easily confused with _lis. Rename them so the code reads clearly, with behaviour unchanged.

The code takes the first node in _lis and walks two ParentNode steps up. It selects the direct children of that node whose class contains "riFtBd". If the selection is not null, it unions those children into _lis, and Union drops nodes that are already present. The resulting set feeds Parallel.ForEach, where the degree of parallelism is capped by _lis.Count(). The only problem is readability. _lis1 is an element, not a list, and _lis2 is the outer sibling item collection, yet both names suggest they are variations of _lis.

I'm renaming them to _grandParent and _outerLis, which match the existing comment about "sibling list two levels up". I'm not restructuring the logic, for example by guarding against an empty _lis before First() or a null grandparent. That would change behaviour, and this is meant as a pure rename. Both variables are local to this block, so nothing else needs updating. No new test is needed beyond the existing parsing behaviour staying the same.